Many `Vehicle` members in our Rage layer have no working behaviour. Plugins and tests cannot read model traits such as `HasTowArm`, `IsBig`, `IsAmphibious` or `IsConvertible`. They cannot read gear state (`CurrentGear`, `EngineRevolutionsRatio`, `NumberOfGears`), use alarms, or break and repair components. `Deform` and `DetachWindscreen` do nothing useful either.

These members should behave plausibly, consistently with the model and the vehicle's current state, so that code depending on them can run and be tested. Gears should follow the current speed against the top speed. `Explode` should break every component, and `Repair` should fix them all.

Right now a long run of `Vehicle` members is declared `extern` with no body. That includes the amphibious and equipment traits, `IsConvertible`, `IsBig`, the gear and rev getters, `NumberOfGears`, `DriveForce`, steering, alarm, `RepairComponents`, the `AreAll/AreAnyComponentsBroken` pair, `Deform` and `DetachWindscreen`. Nothing in this layer backs them. Meanwhile the surrounding members already work by asking the model for named traits, for example `IsSubmarine` uses `Model.Has("submarine")` and `Class` is looked up by trait name. The cleanest fix is to follow that same pattern rather than invent another source of truth.

For the trait getters I use `Model.Has` with the obvious names: "towarm", "big", "amphibiouscar", "amphibiousquad", "convertible", "forks", "tracks" and so on. `IsAmphibious` is simply the OR of the car and quad variants. `IsInBurnout` can reflect `IsBurnoutForced`, since nothing else drives a burnout here. Plain state members like `SteeringAngle`, `VerticalFlightPhase` and `IsStoppedAtTrafficLights` become ordinary properties. `TowingCraneRaisedAmount` only has a public setter, so I add an internal getter to let the value be read back internally.

Gears need a model of their own. I derive a speed ratio from `Speed / TopSpeed`, clamped to 1, and return 0 when `TopSpeed` is not positive so nothing divides by zero. `CurrentGear` is 1 plus the integer part of ratio × `NumberOfGears`, capped at `NumberOfGears`. At exactly top speed that lands in the top gear and not one past it. `EngineRevolutionsRatio` is 0 with the engine off. Otherwise it is 0.2 plus 0.8 times the fraction through the current gear, capped at 1, so revs climb inside each gear and drop on a shift. `NumberOfGears` and `DriveForce` need starting values, so the constructor reads them from `HandlingData`. `HandlingData` already sets `InitialDriveGears` to 6, but it also has to supply an initial drive force, and I give it one based on the model's top speed.

Alarm and components need stored state. I keep an alarm end time against `Game.GameTime`. The getter compares the two before subtracting, because the values are unsigned. The setter clamps negative spans to zero. `IsAlarmSounding` is then just whether any time is left. Broken components live in a flags value: `RepairComponents` clears bits, the `All` check compares masked bits to the request, and the `Any` check tests for a nonzero overlap. `Explode` sets every flag and `Repair` clears them.

`Deform` lowers `Health` by amount × radius, floored at zero. `DetachWindscreen` removes the window at the windscreen index, 6. There is a catch: a window's `IsIntact` currently requires its index to be below `WindowCount`, and that may exclude index 6. I therefore also treat the windscreen as present on cars. Otherwise detaching it would change nothing anyone can observe.

A test should check the following:
- A tow truck reports `HasTowArm` and `IsBig`, while a police car reports neither and is not amphibious.
- The car has 6 gears.
- With the engine on at 45% of top speed, it is in gear 3 with revs of about 0.76.
- At full top speed it is in gear 6.
- After `Explode(false)` and repairing only the left headlight, some headlight is still broken but not both.
- After `Repair`, no component is broken.